The device-type checks use bare numbers: 2 means a Wi-Fi product and 3 a Bluetooth one. These appear in several controllers, including the one that opens the control panel when the user has a single device. Every place should name the product type instead, so the meaning is clear and the values cannot drift apart.

In this controller, when the device query returns exactly one record, the code sets ModelData.EquipoSeleccionado to that device. It then compares IdentificacionProducto with 2 to open the Wi-Fi DeviceControlPanelView, or with 3 to open the Bluetooth one. The same 2/3 pairing is repeated in other controllers: in SetDeviceParams routing, in the connection and status checks, in device registration, and in the serial number and firmware requests. Constantes.PRODUCTO_BLUETOOTH already exists and is used in one firmware call, but only with a byte cast. I'll import ZaldaNex.com.constantes here and compare against the shared Bluetooth and Wi-Fi product constants.

The values must stay 2 and 3 exactly, or routing changes without anyone noticing. The constants' type probably needs to work both in the IdentificacionProducto comparisons and as the byte argument for the firmware calls. That lets the existing cast go, and the constants file needs a look to confirm it. A test should pin down that a single device with id 2 opens the Wi-Fi panel and one with id 3 opens the Bluetooth panel.